The food popup on the feed-clean screen makes a fresh runtime copy of every food texture each time it fills its images, and nothing ever frees those copies. Opening the popup again and again keeps piling up textures in memory. The copies should be released when the popup goes away.

Right now each food image gets its texture from Resources.Load, and the popup then Instantiates a copy. The copy is needed because the cleaning tool edits pixels in place and must not touch the shared asset. OnUnRegister only nulls the entries in allFoodImages. That drops the references, but the Texture2D copies are Unity objects, so they stay alive until something destroys them or unloads unused assets.

I'll keep a list of the copies I create and Destroy each one in OnUnRegister, before the image references are nulled. Tracking only our own copies means the loaded source asset itself is never destroyed. Calling Resources.UnloadUnusedAssets would be global and heavier, and it would not give a clear point at which the copies go away. If the fill loop runs more than once per registration, every copy is still in the list and gets destroyed. A test should open and close the popup repeatedly and check that the Texture2D count stays flat, and that the original food assets are still intact afterwards.